The deduplication data-transfer tubes still take the old block type from the channels/contracts namespaces. Now that block handling lives in the common data-transfer core, the tube that fills in plaintext checksums from the mapping database has to work with the shared block type and its grouped location. The restore and verification paths should build against the shared core and behave as they do today.

Right now the tube's ProcessBlock override takes a Lannoto.Contracts.Deduplication.BlockSource. It reads the mapping database through TubePopulatePlaintextChecksum.mappingDatabase.Read, using the block's SourceFileId and OffsetInSource. It then copies RawDataFileId and RawDataFileOffset onto SharedBlock one field at a time, and also sets payload, plaintext length and plaintext checksum. The base tube now passes BlockInfo from Lannoto.Common.DataTransfer.Core, so this override no longer matches. In the new model the shared block's raw-data position is a Location object, not two loose fields, so I assign a new FolderBlockLocation carrying both values. I set them together rather than mutating whatever Location already holds, because that object may not exist yet on a freshly built block. The old Lannoto.Channels.Common using goes and the core namespace comes in. The null guard on block stays as it is.

The sibling tubes get the same signature change: the hash-verifying tube, the statistics tube, and the Azure restore payload channel. I still need to check whether anything else reads SharedBlock.RawDataFileId directly. A test should restore a block through this tube and check that Location's file id and offset match the mapping record, along with payload, plaintext length and plaintext checksum.